The slide list can't show what the PPT analysis now produces for each slide header: the layout name and a preview picture. Each list entry should be able to carry both. That way the analysis view can show which layout a slide uses and a thumbnail next to it.

Today `SlideListItem` is a positional record. Its computed members (`DisplayText`, `OverflowBadge`, `HasOverflow`) read `SlideIndex`, `Title`, `OverflowCount` and `IsAll`, and nothing on it holds a layout name or an image path. The analysis side is gaining a header constructor on `PptSlideInfo` that takes a slide number, display index, title and preview path. `LoadPreviewImage` returns a cached PNG path, or null if the export produced no file. I need a matching way to build a list item from that data.

I'd rather add a secondary constructor plus `LayoutName` and `ImagePath` as init-only properties than widen the primary parameter list. Widening it would break every existing positional call site. The new constructor chains to the primary with two zeros and `true`, and ignores its `index` argument, probably only to mirror the `PptSlideInfo` header shape. I still need to check which primary parameters those values land on, because if `true` lands on `IsAll`, `DisplayText` would read "전체". `imagePath` may be null. A test should check that both new properties come through, that a null image is accepted, and what `DisplayText` and `HasOverflow` return for such an item.